This window, which builds per-weekday work times for a department's employees and saves org-unit assignments, no longer compiles against the current shared libraries. The `WorkWeekDay` enum in EvroLor.Utils now uses German day names. The sync notification sent for users whose org unit changed uses a type/subtype pair that no longer fits. The month-recalculation call rejects the employee ID as passed. The window should build again and keep its behaviour: the same seven-day schedule from the checkboxes and sliders, a sync update for every changed user, and a recalculation of open months. Stale usings should go.

The method that builds the work-day list checks each janain_ checkbox from Sonntag to Samstag. For each checked day it takes that day's ArbeitszeitSlider value, multiplies it by 60 to get minutes, and adds an EvroLor.Utils.WorkDay with the matching WorkWeekDay member. These members are currently spelled in English (Sunday, Monday, and so on). The other screens that touch WorkWeekDay are moving to Montag, Dienstag and the rest, in their switch statements, in the SaveMaxArbeitsZeit calls and in the Find delegates. So the enum itself probably now carries German names, and the English members are the reason this file stops compiling.

The fix is a straight rename of each member to its German counterpart, keeping the pairing with the checkbox and slider exactly: Sonntag with janain_Sonntag and ArbeitszeitSlider_Sonntag, Montag with Montag, and so on through Samstag. I am not adding a mapping layer or casting from System.DayOfWeek. The underlying numeric values may not line up with DayOfWeek, and the neighbouring files reference the enum members directly anyway. The minute calculation and Convert.ToInt32 stay untouched, so rounding behaves as before.

In the save path, after the changed user IDs are made distinct, each user gets a SyncManager.UpdateSyncObject call. Today that call uses SyncTypEnum.User with UserSyncSubTypEnum.OrgUnit as the subtype. That pair no longer matches the sync contract. What this code records is a change to which unit a user belongs to, so it moves to SyncTypEnum.UserHasUnit with SyncSubTyp.SYNC_UPDATE cast to int, and the UserId and logged-in user ID stay as they are. I still need to check that whoever consumes the sync objects handles UserHasUnit updates the way it handled the old User/OrgUnit pair. Otherwise clients would silently stop refreshing org-unit membership.

Further down, the loop over this.abt.Mitarbeiter calls Facade.Instance.AktualisierungMonatzwischenstaendeAlleNichtAbgeschlMonate with m.ID. The facade method apparently expects a long, and Mitarbeiter.ID is of some other type now, so an explicit cast to long is needed. That cast is fine as long as IDs stay in the range of long. I should look at the ID type to confirm an unsigned or wider value cannot overflow in practice. The comment above the loop about this.abt not being reloaded describes existing behaviour, and I leave it alone.

Several using directives refer to namespaces nothing in the file uses anymore: TreeView, RestCalls, the Zeiterfassung BL and Zeiten namespaces, several QuavaTor ones, Newtonsoft.Json, WpfXmlMessageBox and the Xceed toolkit. Some of those assemblies may no longer be referenced at all, so removing the usings avoids spurious build errors and clutter. The same cleanup is happening in the sibling files. Other callers of WorkWeekDay across the solution need the same rename, and a full build will flush out any I miss.

A test should pin down the day-to-enum mapping. With only one day's checkbox enabled and its slider set, the list should hold exactly one WorkDay whose WeekDay is that day's German member and whose minutes equal the slider value times 60. Doing this for all seven days catches a transposed pair. Another test should check that saving with two changed users sends one sync object each, with SyncTyp UserHasUnit and subtype SYNC_UPDATE.